Setting the ReadOnly property on this oven control to false has no effect. It still disables the control, paints it with the grey read-only background and removes the outer border. As a result, a control cannot be returned to normal editing once it has been made read-only. Setting ReadOnly to false should re-enable the control and restore the background colours and outer border style it had before it became read-only.

Today the ReadOnly setter stores the value in _readOnly and then ignores it. It sets Enabled to false, paints both ultraPictureBox.BackColor and the control's BackColor with _readOnlyBackColor, and sets ultraLabelOuter.BorderStyleOuter to None. Passing false therefore does the same as passing true. The control also keeps no record of how it looked before, so there is nothing to restore from.

I will keep three fields for the pre-read-only state: the control's BackColor, the picture box BackColor and the outer border style. I capture them only on the false-to-true transition, which I detect by checking value against the current _readOnly. On the true-to-false transition I write them back. Enabled becomes !value, and the grey styling is applied only when value is true. Capturing on the transition matters. If I captured on every true assignment, a second ReadOnly = true would record the grey colours as the "normal" ones and lock them in. I considered hard-coding the normal colours instead, but that would override whatever the designer or the caller had set.

Edge cases. Setting false while the control is already not read-only should leave the current styling alone, and with the transition checks it does. I need to confirm that _readOnly starts as false. Otherwise the first true assignment would skip the capture, and a later false would restore default Color values. A test should cover true then false, which must restore the custom colours, border style and Enabled. It should also cover true, true, false, which must still restore the original values and not grey.